In the car management screen, a user whose permissions deny deleting still gets an enabled Delete button as soon as a row in the member grid takes focus. This bypasses the permission setting applied at load. Delete should only become available when the user has that permission. Separately, the search should not crash when the tonnage selector has no value, and should treat that case as "all".

At load, setAuthButtonEnable sets the Enabled state of btnSearch, btnAdd and btnDelete according to PROGRAM_ID. grdMemberList_FocusedRowChanged then runs on every focus change and sets btnDelete.Enabled to true whenever FocusedRowHandle is above -1. That throws away what the permission call decided, so one click on a row re-enables Delete for an unauthorised user. I could call the permission utility again from the focus handler, but that repeats the lookup on every row change. It also probably touches the other buttons. Instead, I'll store btnDelete.Enabled in a field right after the permission call. The handler will then set Delete to that stored value for a data row and false otherwise. The result is that Delete is enabled only when a row is focused and the permission allowed it. Because the field starts false, a focus change that fires before load completes keeps Delete off.

In the search code, lueTon.EditValue.ToString() throws when EditValue is null, which probably happens before any selection or after the user clears the editor. I'll treat null like "전체" and send the "%" wildcard. Tests should cover three cases. A user without delete rights focuses a row, and Delete stays disabled. An authorised user sees Delete toggle with focus. A search with an empty tonnage value runs with "%".